Several arrays in Form1 are declared without a size and are never allocated. These are the cache-days counts, the menu button and tip texts, and the lat/lon and pixel tables used for undo pairs. Any code that writes to them fails at runtime. They need a usable fixed capacity from the start.

Today Form1 declares cachdays, menu_button, menu_tip, unlat, unlon, unplat, unplon, unpix and unpiy with empty parentheses. In VB.NET that only declares a reference, and it stays Nothing until something ReDims it. Any indexed write, such as filling menu_button or storing a location pair into unlat, then throws a NullReferenceException. The simplest fix that fits how the rest of the form works is to give each a fixed upper bound in the declaration. That is 10 for cachdays, 100 for the menu arrays, and 200 for the un* tables. VB bounds are inclusive, so these arrays hold 11, 101 and 201 elements. I prefer this to adding ReDim calls in Load, because the sizes are small and constant and declaring them once avoids ordering issues with whichever routine touches them first.

I still need to check that no code ReDims these arrays without Preserve, since that would drop contents. I also need to check that the indices the undo/pair logic reaches through counters like unj stay within 200, and that the menu code stays within 100. A test should set up the form, fill the menu texts, and push several undo location pairs without an exception.